When the OCR library fails, the resulting OCRLibraryException only shows its real error text to callers that hold it as OCRLibraryException. Code that catches a plain Exception, logs ToString(), or reads the inner exception sees .NET's generic default message instead. The library's error text (or the invalid-language-combination text for E_FAIL) should come through whichever way the exception is accessed. This keeps logs and error dialogs useful.

Both constructors of OCRLibraryException build the error text in their bodies and store it in a Message member declared on the class. That member probably hides Exception.Message rather than overriding it, because the constructors assign to it. The base constructor runs with no message, so Exception.Message keeps the framework default. The int constructor fills a StringBuilder from dmOCRGetLastError, or uses the ErrorMessages.OCRInvalidLangCombo resource when ret is E_FAIL. The string overload formats "{0}. {1}" from the caller's text and the library text. Neither result reaches the base class.

A base constructor call has to be evaluated before the body runs, so the text-building logic has to move into private static helpers that return a string. I pass each helper's result to base(...). The helper for the int constructor branches on the ret parameter instead of ReturnCode, since instance state isn't set yet. ReturnCode is still set in the body, and I copy base.Message into the class's own Message so existing callers of that member get the same text. The E_FAIL branch still skips the library call. A test should throw each constructor, catch it as Exception, and assert that Message holds the library text, the resource text for E_FAIL, or the "message. library text" format, and that ReturnCode is unchanged.